The logging unit has a handful of small behavioural bugs that need fixing together. When an OnSendMsg handler is attached but does not touch Handled, the message is quietly dropped instead of reaching the viewer. Font properties record the float size with an integer format. Collection logging leaks its two string lists. Variant dates go out as plain numbers and not as date/time messages. Binary registry values are logged as a bare hex string, without the value name and the usual layout. Each of these makes the viewer output wrong or incomplete.

Start with the send path. It sets Handled to true before calling DoOnSendMsg. A handler that never assigns Handled therefore swallows the message, and anyone who hooks OnSendMsg only to watch traffic loses all of their output. The default should be false, so the handler has to opt in to suppressing. When no handler runs the flag is never consulted, so only people with handlers see a difference. The sibling file makes the same flip, and its comment is rewritten to say "Starts as false", so the two stay consistent.

Next, the font and collection paths. Font.Size is a floating point value, but the property dump formats it with %d, which does not suit a float, so I switch to %g. In the collection path, Details and Props are created and never freed. I wrap the enumeration and the SendMsgDetails call in try/finally and free both lists in the finally block. That keeps the send inside the protected region, and the lists are released even if GetPropertyValues throws partway through the enumeration. I could free them after the send without try/finally, but that still leaks when an exception fires. The other file uses the try/finally shape too.

In the variant dispatch, the varDate branch casts to double and calls Send with an extra argument of 2. The viewer then sees a number, not a date. SendDateTime with a TDateTime conversion sends the proper date/time message. I still need to check that a TDateTime conversion from the variant exists and behaves like the double one did.

In the registry binary case, the other branches probably build Msg through Format(Fmt, ValueName, ...). The binary case assigns the raw hex string straight to Msg, so the value name is missing. Routing it through the same Fmt restores the normal layout. I should confirm that Fmt in this scope takes exactly two arguments, a name and a string.

Tests should cover several points. A handler that leaves Handled untouched must still deliver the message, and one that sets it true must suppress it. A font with a fractional size should dump the fraction. Collection logging should free its lists even when property extraction throws. A varDate variant should produce a date/time message. A binary registry value should include its name in the output.